When the RALDEVAN tubing update fails because of a network problem, the user does not get the "A NetworkException occurred" notification. Failures from the import come back wrapped in an AggregateException, or arrive as HttpRequestException, and the existing handlers miss both. They should be reported the same way as IO network errors and then rethrown, so users can see that the update failed and why.

Right now the view model awaits the task from AntennaDataService.LoadRALDEVANMaterialsAndTubing and relies on typed catch clauses below it: DirectoryNotFoundException, then IOException for the network message. The import probably blocks on its HTTP requests and runs Parallel.ForEach, so its failures probably surface as an AggregateException rather than the underlying exception. None of the specific handlers match that wrapper. An HttpRequestException is not an IOException either, so a failed request never produces the network notification.

I'll catch AggregateException around the await only. I'll flatten it and rethrow the first inner exception with ExceptionDispatchInfo.Throw, which keeps the original stack trace, and the existing handlers then see the real type. Changing the import itself to stop wrapping would be cleaner, but it belongs to another service and would be more invasive. Taking only the first inner exception drops any others, which is acceptable for a user notification. Next, I'll widen the network catch with an exception filter: catch Exception when it is IOException or HttpRequestException. That keeps one message and one rethrow, where a second duplicate catch block would repeat them. Because the filtered catch comes after it in the same try, DirectoryNotFoundException still reaches its own earlier handler first. A test should check that an aggregate-wrapped HttpRequestException produces the network notification and is rethrown unwrapped.